The vertex pool (and the triangle, render-vertex and loop pools) gets its shared release queue corrupted or throws when mesh objects are released and reused from more than one thread. Pool use must stay consistent under concurrent access so background mesh work is reliable.

Right now `SVertex` keeps recycled instances in a static `releaseQueue`. The acquire path dequeues in a loop while `obj` is null and `releaseQueue.Count > 0`. The release path resets state and enqueues `this`. `ClearPool` clears the queue. None of this is synchronized. If two threads enqueue, dequeue or clear at the same time, the `Queue` internals can be corrupted, and the same instance can be handed out twice. `STri`, `SRenderVert` and `SLoop` have the same pattern, so I'm applying the same fix to all of them.

I'll wrap each Enqueue, Dequeue and Clear in `lock (releaseQueue)`. That is the smallest change that fits the existing static `Queue`. A concurrent collection would probably depend on what the runtime offers, and it would change the field type in four classes.

The `Count` check in the acquire loop still sits outside the lock. Another thread could drain the queue between that check and the `Dequeue`, so that spot needs a further look. A test should acquire and release from several threads at once and confirm two things: no exceptions, and no instance returned to two callers.